Several test classes clean up the shared user database after themselves, so later tests find only the shipped data. Each does this by repeating the same block: open an SQLite connection to the fixture's user database, build a command, maybe add one parameter, and execute it. These copies are spread across the easyFabrics, zalteRex, easyQuiltPatterns and easySewingPatterns tests. They are long, easy to get slightly wrong, and hide what each cleanup actually deletes. The cleanup should read as one short statement per test. The behaviour should stay exactly as it is.

Today the rating tests in this class end with a nested using block. It opens a System.Data.SQLite connection on "Data Source=" plus fixture.UserDatabase and creates a command. It sets the two DELETE statements on MODULERATING and RATING, adds one parameter (@name with the Keen's name, or @id with Convert.ToInt32(live)), and runs ExecuteNonQuery. The other test classes repeat the same shape, sometimes with no parameter at all, as in the category and keyword backups. The duplication is the problem. Nothing here is broken.

I'll give the database fixture one method, RunOnUserDatabase. It takes the SQL, an optional parameter name and a value, and does exactly what the inline blocks did: open the connection, set CommandText, add the parameter only when a name is given, and execute. One optional parameter covers every existing call. I considered a params array of name/value pairs. No test binds more than one name, and reusing @id or @name twice inside a statement is fine with a single binding, so I'm keeping it simple. The Action<string> lambdas in the quilt and sewing tests can then just forward to it.

For each call I have to carry over exactly the same SQL text and value type. The Keen case must keep the name string, and the live case the Convert.ToInt32 result, so SQLite matches the same rows as before. Disposal of the connection and command stays inside the helper. The existing rating tests do not assert after their cleanup that only the shipped ratings remain; the tests run after them rely on it. So the check is that they, and the tests run after them, still pass unchanged.